Login fails for users whose user ID or password contains characters such as "/", "?", "#", "%" or spaces, because those values break the login request address. These users need to be able to sign in. Separately, the client that performs each request is never released.

UserLogin builds its address by formatting userid and password straight into the path template "api/account/login/{0}/{1}" and then hands it to GetRequest. Several reserved characters in either value change how the address is parsed. A slash adds a path segment, "?" or "#" cut the path short, and "%" starts an escape sequence. The server then gets the wrong values or the wrong route. The smallest fix is to escape each value with Uri.EscapeDataString before formatting. Moving the credentials into a request body would also work, but the server route probably expects path segments, so I keep that route as it is. Plain values are unchanged by escaping.

GetRequest creates a WebClient and never disposes it. I wrap it in a using block. Encoding stays UTF8 and the surrounding try/catch stays as it is. A test should log in with a password containing "/" and "%" and check that the escaped segments reach the endpoint.